Running Start-ObrotroCallHomeUpload on a machine without msi.dll, or where the current identity has no usable SID, does not produce a clean package. A collector whose enable check needs msi.dll is dropped with only a debug message and no journal entry. The input-file conflict check can fail on collectors that do not support a zip entry name. Collection can also stop at the identity check. The package should still be written, and journal.json should say which collector was skipped and why.

In the conflict check, each collector's ZipEntryName is read inside a try that only catches NotImplementedException. Collectors that have no entry name probably throw NotSupportedException instead, so that exception escapes and breaks the check. I'll catch NotSupportedException there. When building the enabled list, any exception from a collector's check goes to the general Exception handler and only reaches Configuration.Current.DebugWriteError. That means a missing msi.dll leaves nothing in the package. I'll add a DllNotFoundException handler ahead of the general one. It writes "Collector {0} skipped, its data check failed: {1}" under "Packager" in context.Journal and skips only that collector. Everything else still goes to the general handler.

The parallel run captures WindowsIdentity.GetCurrent().User and compares it on each pool thread. On these machines User is probably null, and then the Equals call throws. Comparing Name instead keeps the same-caller test without needing a SID. The token is still captured the same way.

The upload test should pin down two things. First, the package still contains header.json and the collector entries. Second, the Packager journal has a "Collector trace skipped" message that mentions msi.dll.